On devices set to a non-US locale, looking up the expense period for a timesheet entry can fail or match the wrong period. The work date sent to the server should always arrive in the expected month/day/year form, whatever the phone's regional settings.

When a timesheet detail has a positive iTimeSeq, the view model formats dWorkDate with the "MM/dd/yyyy" pattern and passes that string to App.Context.GetExpPeriod. The format call takes no culture, so it uses the current one. The "/" in a custom pattern is the culture's date separator, not a literal slash. On locales that use "." or "-" the string comes out as something like "03.15.2024". The server probably parses MM/dd/yyyy strictly, so the lookup fails or returns no dStartDate/dEndDate. Calendars that differ from the Gregorian one could also change the digits.

The fix is to format with CultureInfo.InvariantCulture, which means adding a System.Globalization using. This gives literal slashes and the Gregorian calendar on every device. Escaping the slashes in the pattern would fix only the separator and still leave the calendar culture-dependent. Other date-to-string calls that go to the API probably need the same check. A test should format a known date under a culture such as de-DE and confirm the string passed is "MM/dd/yyyy" with slashes.